CGameControlCardLeague cannot be used through the per-game interfaces. It can be treated as any of TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 or TM2020, just as the other control-card classes are being set up. Code written against a game-scoped view should be able to take a league card without casting to the concrete class.

Today CGameControlCardLeague derives from CGameControlCard and implements only IClass. Its sibling cards (Generic, CtnChapter, CtnArticle, CtnChallengeInfo, NetOnlineEvent, and CTrackManiaControlCard) are each getting a full set of game-scoped interfaces, and the base CGameControlCard is getting IGameControlCardTM10 through TM2020. The league card is the gap. I will add IGameControlCardLeagueTM10 through IGameControlCardLeagueTM2020, one per game, to its class declaration and follow the existing naming pattern. I will not hand-write a single catch-all interface, because the rest of the library already exposes members per game.

I still need to check that those league interfaces exist, and probably that they extend the matching IGameControlCard* interface for each game. Any members they declare must line up with the class's properties or explicit implementations. A test should confirm that a league node can be cast to each of the eleven interfaces, and that the static Id still matches the Node attribute value 0x030BE000.